On the Vid4 unit page, the address-mode, interface-type and assigned-mode selectors have stopped driving the layout. Changing an address mode or interface type combo, or switching between the VNA and broadcast radio buttons, no longer shows or hides the matching group boxes. The echo, dynamic and assigned-mode group boxes also do not refresh their contents when they become visible. These handlers exist in the code but never run. The page should react to these controls as it is meant to, for every SB port and for MB2, so the visible settings match the selections.

This part of the Vid4 class holds a group of private handlers: AddressModeChangedMB and AddressModeChangedSB, AddressModeVisibleChanged, InterfaceTypeChangedSB, AssignedModeTypeChangedSB1 through SB4 and MB2, and the VisibleChanged handlers for the assigned-mode, echo and dynamic group boxes. Each has the standard sender/EventArgs signature and wraps its body in Try/Catch. None of them has a Handles clause. Unless something elsewhere subscribes them with AddHandler, which I still need to check, nothing calls them. That matches the symptom: the selectors change, but the group boxes do not follow.

The same gap shows up in the VIDEO_O partial classes, where handlers such as AudioBoot_TextChanged, VideoModeChanged, GroupEnabledCheckedChanged and the frame-rate VisibleChanged handlers are being given Handles clauses in the same pass. So this is probably not a one-off omission in Vid4. The event wiring for these pages needs to live where it cannot silently go missing. I will fix it in the same way here so the pages stay consistent.

I am choosing Handles on each method over a block of AddHandler calls in the constructor or a load handler. Handles keeps the list of controls right next to the logic that depends on them. The compiler checks every named control, so a renamed or deleted control becomes a build error instead of a handler that silently never runs. Designer-declared controls are WithEvents fields, so Handles works with them without extra plumbing. The mapping follows what each method already assumes. The SB address-mode handlers take all twelve AddressMode, AddressModeCin and AddressModeCout combos for ports 1 to 4, for both TextChanged and VisibleChanged. InterfaceTypeChangedSB takes InterfaceTypeSB1 to SB4. Each AssignedModeTypeChangedSBn takes its own rbVna and rbBroadcast pair, matching the index it passes to AssignedModeChanged (1 to 4, and 6 for MB2). The group-box handlers take their GroupBoxes, which they already cast sender to.

The MB side is uneven. AddressModeChangedMB and grbEcho_VisibleChangedMB get only their MB2 controls. AssignedModeType_VisibleChangedMB and grbDynamic_VisibleChangedMB get both MB1 and MB2. In VIDEO_O the equivalent handlers cover both MB1 and MB2. Before settling this, I need to confirm whether AddressModeMB1 and grbEchoMB1 exist on Vid4 and are handled somewhere else in the class. If they are not, they should be added here.

One thing to check is double subscription. If the designer file or an initialisation routine already wires any of these with AddHandler, adding Handles would make the handler fire twice, so those calls have to go. Timing also changes. Handles subscriptions are live as soon as InitializeComponent assigns each control, so TextChanged, CheckedChanged and VisibleChanged can fire while the form is still being built. In the lines shown, most of the VIDEO_O handlers guard with Unit Is Nothing. The Vid4 handlers rely on their Try/Catch, and the comment in AddressModeChangedMB notes that a ValueTag failure is swallowed and no group box changes. Whether Vid4 also needs a Unit guard is probably worth a look.

A test should pin down several behaviours. Setting each SB address-mode combo's text toggles the group boxes for that port. Making a hidden address-mode combo visible re-evaluates the boxes from its current value. Changing an SB interface type updates that port. Toggling rbVna or rbBroadcast on each port calls AssignedModeChanged with the right index. Showing an echo, dynamic or assigned-mode group box runs its refresh. It should also check that each of these runs exactly once per event.